The SQL connectors built on the shared connector base can only return a single scalar value. There is no way to run a query on a connection's own connection string and get back its full columns and rows. Per-provider helpers such as the Db2 one need this to run generated queries. A failed query should come back as an unsuccessful result carrying the error message rather than throw, so callers can report it cleanly.

Today the connector base can open a connection, build a command and return ExecuteScalarAsync's single value, which is all the generic base offers. Wrappers like Db2ConnectorHelper now expect to forward raw SQL straight to their typed connector and get a QueryResult back. So I'm adding a virtual ExecuteAsync(sql, cancellationToken) on the base itself. It reuses CreateConnection and CreateCommand (with no parameters), so every provider subclass, Db2 included, gets it without its own code. Keeping it virtual lets a provider override it if its reader needs special handling.

The method fills Columns from reader.GetName in ordinal order. Each row becomes a case-insensitive dictionary, which matches how the Mongo path builds rows, and DB nulls are mapped to null. If two columns share a name, the later value wins in the row dictionary, which is probably acceptable for now. Exceptions of every kind are caught, logged with the connector Name, and returned as Success false with the message, so callers never see a throw.

A test should pin down several things: the column order, null mapping, key lookup regardless of case, an empty result that still lists its columns, and a bad query producing Success false with the driver's error message.